The test server still answers NotYet to its settings calls (system, backup, email alert) and to project export and import. Administrators cannot save server settings or move projects between servers. The server needs to keep its settings in the store so they survive restarts. It also needs to write chosen projects with their tests to a separate file and read such a file back into another store.

DBTable holds the store's table definitions: Node, Test, Device and User, collected in All. CreateSql always emits CREATE TABLE IF NOT EXISTS with the bare table name, so every table lands in the main database. For settings, the simplest fit is another entry in this same table list, a single row with ID 1, rather than a separate file or registry. Its row type and its column source are both TBSetting, so its properties become the columns. I put it in All so it is probably created along with the other tables. The ID column is a plain INTEGER PRIMARY KEY without autoincrement, because the row is always written as ID 1.

Export and import attach an SQLite file to the context's connection under the name "projects" and need TBNode and TBTest created there with the same schema, so the SELECT * copies line up. Rather than duplicating the column logic, CreateSql takes a database name that defaults to "main". The default keeps the generated tables the same for existing callers, only schema-qualified. A test should check that CreateSql("projects") produces projects.TBNode with the same columns as the main one, and that the settings table exists after setup.